Searching rooms on the management page should narrow results by every search list that is set: area, room type (for example "Phòng 4 người") and gender ("Nữ"), in any combination, without any alert. Today only the area filter on its own is exercised, so combined filters may be ignored or may fail without anyone noticing. Staff rely on these filters to find a free room of the right size and gender quickly.

The room test searches by name, then reuses that same page to post with an empty name and the area list set to the west entry, and expects only the second room. That covers the area filter alone. Nothing checks the room-type list (cbbLoaiPhongSearch) or the gender list (cbbKieuPhongSearch), alone or together with area. The search handler behind the page probably needs work so that all chosen lists combine into one query. I still need to look at how it builds its filter.

I want a small helper that opens a fresh page for each search. That way no leftover name text or earlier selection carries over through the posted form state. The helper takes pairs of list id and visible text and maps each to its option value with page.Option. It posts with bntSearch, asserts there are no alerts, and returns the GridChange rows. Opening fresh costs one extra request per search but keeps each case independent. The cases lean on the fixture data the test sets up. The first room is in the east area, holds 4 people and is "Nữ". The second is in the west area and holds 6. So east with "Nữ" should give only the first room, west with "Phòng 6 người" only the second, and "Phòng 4 người" with "Nữ" and no area only the first. The last case checks that type and gender filter correctly when the area list is left at its default.